The studs over a header (top trimmers and the cripples above the opening) are placed from the header's top face up to the underside of the top plate. The stud family, though, cuts each end back by half of its Bottom/Top Flange. As a result the bodies end up short and leave gaps. These members should instead be placed from the topmost header member's centre line to the top plate's centre line, so that the visible bodies fill exactly the space from the header's top face to the underside of the top plate.

Today GetBottomOffsetForTopTrimmer returns the opening's top offset plus the header height, which puts a top trimmer's start on the header's top face. It already works out lastHeaderElementSideWidth, the width B of the topmost header beam, and hands it back. Because the family trims the stud by half its Bottom Flange, I subtract half of that width from the returned offset. The start then lands on the member's centre line. With no header members the width is 0, so the offset stays as it was. I am keeping this inside the helper rather than adjusting in each caller, because every top trimmer placement shares it.

The top end has to move the same way. ProfileTopOffsetCalculator should subtract half of the last connectable top plate's flange. The placed studs also need their flanges actually set, so PlaceVerticalBlock gets an optional per-member callback for setting them. The tests should pin down both things: the location curve runs from 7 + b/2 to 8 − b/2, and the bounding box still runs from 7 + b to 8 − b. The header-count assertion must exclude the header itself, because the header's own axis can now coincide.